The test container fakes only two of 007's host controllers, and it fakes them only when nothing is registered for them yet. Editor classes that also take output, program-output, app-utils or redirect dependencies cannot be resolved in tests. Every host controller the editor needs should be faked, so that these classes can be built in tests without the real host.

Right now the test container setup loops over ITrackerbirdController and IFeatureSwitchController. For each one it registers a HostFake transparent proxy, but only if `IsRegistered` is false. That guard treats both as things the host might already have provided. Editor classes also take IOutputController, IProgramOutputManagerController and IAppUtilsController, as well as IRedirect. None of these is registered, so resolving those classes fails. The earlier loop already registers its controllers without any check. The new controllers belong with those: they should always be faked, the same way, with `answer ?? HostFake.EnumsByName`. Feature switches are in the same situation, so IFeatureSwitchController moves into the set that is always faked.

ITrackerbirdController and IRedirect are different. They act more like services, and a test may already have registered its own instance. For those two I keep the `IsRegistered` guard, so an existing registration wins and a fake is only a fallback. I could put all six types under the guard, but then a stale or real registration could quietly win for controllers that tests expect to be faked. A test should check two things. Each of the four controllers resolves to a HostFake proxy. A pre-registered ITrackerbirdController or IRedirect is left untouched, while an unregistered one gets faked.